In the graph view model, a few local variables have misspelled or leftover names. In HideShowAllSeries the flag is spelled "isVisibile". In the block that builds the rollover marker style for each FastLineRenderableSeries, the ellipse factory and control template carry "2" suffixes ("ellipseF2", "markerTemplate2") even though there is no first version next to them. These names make the code harder to read and to search. The wanted result is clear, correctly spelled local names, with exactly the same behaviour as today. This is part of a wider naming cleanup across the GUI code.

The two spots in this file are self-contained. HideShowAllSeries first toggles IsAllSeriesVisible. It then walks the SeriesViewModels of AnalogViewModel and BinarViewModel. When everything should show, it sets every RenderSeries visible. Otherwise it keeps the first series in each group that is currently visible and hides the rest. A local flag tracks whether that first visible series has been seen, and it is reset to false between the two loops. The flag's only problem is its spelling, "isVisibile", so I rename it to "isVisible". That name does not clash with any member, because the property on the series is accessed as svm.RenderSeries.IsVisible, with a different case and through a qualifier.

The second spot builds the rollover marker for each line series. It creates a FrameworkElementFactory for an Ellipse, sets resource references to "AllInOneRolloverLineColor" for stroke and fill, and sets a stroke thickness of 1.0 and a size of 6.0 by 6.0. It wraps that in a ControlTemplate for PointMarker and adds it through a Style setter on BaseRenderableSeries.RolloverMarkerTemplateProperty. The "2" suffixes suggest an earlier copy that no longer sits beside this code, so plain "ellipseFactory" and "markerTemplate" read better. Before I settle on those names I check that nothing else in the enclosing method already declares them. C# would reject a duplicate local in an overlapping scope, so the compiler will catch it if I miss one.

I considered pulling the marker template construction into a helper, since similar styling probably exists elsewhere. That would be more than a rename, though, and would mix a refactor into a cleanup pass, so I keep it as renames only. The values themselves stay as they are: the resource key, the dimensions, the Name "Ellipse" on the factory, and the reset of the flag between the two loops. The Name string is not a C# identifier, and a template may look it up, so it must not change.

Nothing outside the method scope references these locals, so no other code in this file needs to follow. The sibling files in the same sweep are fixing their own misspellings, such as ioExeption, smapleBefor and interuptDateTime, and they are independent of this one. One of them also swaps two ExportGraphByChannelsToPDF calls for ExportTableToPDF. That is a behavioural change and deserves its own look, but it does not affect this file.

Testing is mostly the compiler plus a quick behavioural check. Toggling hide/show should still leave exactly the first visible series per group when hiding, and all series visible when showing. Hovering a line series should still show the 6 by 6 ellipse rollover marker in the themed colour.